The velocity-glitch parameter table misbehaves in several ways. When the parameter data cannot be loaded, the table still shows default entries instead of the load-failure message. When that message does appear, it is built from a parameter group name, yet no group is ever assigned to this table. The row titles are also wrong. They are not refreshed when paging up or down, they are written to label indices that run past the page, and on a short last page the titles from the previous page stay visible. Operators should see correct titles on every page and a clear failure message.

Right now FillData checks m_bDataValid and shows a message built from ParamGroup.GroupName plus the ParamGroupLoadFail text. ParamGroup is never assigned for this table, so reading its name is wrong. I will drop the group name and show only the looked-up ParamGroupLoadFail string. In the loading code, when Cnc.GeneralParam.GetParamInfos returns false, the method just returns. m_bDataValid is never cleared on that path, so FillData goes on and shows the zone's default entries. I will set m_bDataValid to false before returning. That way the existing check in FillData catches the failure, and I don't need a second failure path.

UpdateTitleOfRows loops from 0 up to m_nTopRow + m_nRowsPerPage and writes Lab_ParamTitle[nRow + 1]. On any page after the first, it writes labels well past the page's grid indices. It also returns as soon as nRow reaches m_nTotalRows, so the labels left over on a partial last page keep the previous page's captions. Beyond that, the page-up and page-down branches in the key handler change m_nTopRow and call UpdateParamValues, but they never refresh the titles.

For the fix, the loop runs from m_nTopRow to m_nTopRow + m_nRowsPerPage. The label index becomes nRow - m_nTopRow + 1, so it always stays within the page's labels. Rows at or beyond m_nTotalRows get an empty caption and the loop continues instead of returning. I also call UpdateTitleOfRows in both paging branches, before UpdateParamValues. I want to keep that order: titles first, then values.

Edge cases: a final page with fewer rows than m_nRowsPerPage must blank the extra labels. The first page, with m_nTopRow at 0, must behave as before. Other places that change m_nTopRow could also need a title refresh, and that still needs a look. A test should check three things. Paging down to a partial last page shows the right titles and blank captions for the extra labels. Paging back up restores the full titles. A failed GetParamInfos makes FillData show only the load-fail message and return before filling the grid.